When the optimizer starts in small-molecule mode, the compound grid labels its columns "Sequence Name" and "Sequence", the peptide headings, and the peptide-only precursor charge and product ion name columns are left visible. Peptide mode gets the reverse: compound headings, and those columns hidden. Dwell-time defaults, the injection default for the default project, and the cell accelerator voltage default are likewise applied to the wrong mode. Each mode should show its own headings, columns and defaults, so that a plain small-molecule start shows "Compound Name" and "Formula" and peptide users get the peptide settings.

In the form's load path every mode-specific branch tests `OptimizerApplicationMode == OPTIMIZER_APPMODE.SMALLMOL`, or its negation, but the body of each branch is plainly peptide behaviour. Under that test the band 0 captions are switched to `HDR_SEQUENCENAME` and `HDR_SEQUENCE`. The negated test hides `PrecursorIonCharge` and `ProductIonName`, which are peptide concepts, so they get hidden in peptide mode and shown in small-molecule mode. The dwell time falls back to "5" in small-molecule mode and to 20 otherwise. `DefaultProject` gets `rdoInjection` checked, and `txtCellAccelV` is loaded from `cellAccelVoltageForPeptide`. The existing comments even say "the peptide value is chosen in small-molecule mode, as written", so the inversion had been noticed and recorded rather than fixed.

The cause is just a wrong enum constant in each condition. The bodies are right for peptide mode, so the smallest and clearest fix is to test for `OPTIMIZER_APPMODE.PEPTIDE` in every one of these places and leave the bodies alone. Another option is to swap the branch bodies and keep the SMALLMOL tests. That would leave captions and voltages belonging to one mode sitting under a test for the other, which is harder to read, and it only works if each branch has a matching else. The captions branch and the hide-columns branch have no else, so swapping bodies would not fit them.

The change needs to be consistent. The project loader that fills in `OptDwellTime` when it is null or DBNull compares `ProjectType` against `SharedGlobals.GetProjectType(OPTIMIZER_APPMODE.SMALLMOL)`, and its comment talks about FIA projects. It should compare against the peptide project type, or a saved project and the form would disagree about the default. The comments in both places should describe the corrected behaviour, not the old quirk. I should also check whether other mode checks elsewhere rely on the inverted meaning. If the app has more than two modes, the `!=` check now hides the peptide columns in every non-peptide mode, which is the intent.

Edge cases: a saved dwell time still wins over the default, since only the empty case branches on mode. A null cell accelerator voltage on a saved project still leaves the box unchanged. The injection default only applies to the project named "DefaultProject", compared without regard to case. Users who were used to the swapped defaults will now see different values for new default projects. That is intended, but worth noting.

For the test, the existing startup test that opens the form in its plain (small-molecule) mode can find the `UltraGrid` named "ultraGrid" and check that the band 0 `CompoundName` and `Formula` headers read "Compound Name" and "Formula". This pins down the most visible symptom. A peptide-mode counterpart that checks the sequence headings and the dwell default of 5 would be a good addition if the harness can start in that mode.